The service class is hard to read and review. A private field that holds the configuration data folder path has a misspelled, misleading name. Boolean results are written as redundant conditional expressions. One switch case wraps its `break` in a stray block. The control handler compares against bare numbers for the stop control and for power resume event types. Device-arrival and removal handlers name their class GUID `test`. I want this tidied so the intent is obvious to the next maintainer, with no change in what the service does at runtime.

The class keeps the folder where it stores its data in a private string field named `ConfigureFiled`, which `OnStart` fills by joining the common application data folder with the product's Data subpath. The name reads like a typo of "configure file". The value is a directory, so I rename the field to `ConfigureFolder`. Because it is private, every use is in this class. I still need to search the whole file for any reference other than the declaration and the assignment in `OnStart` so nothing is left behind. The path string itself stays exactly the same.

Two places build a bool through a ternary that returns true or false. In the registry read, `bEnableGPUOC` is set from `(int)obj != 0`. The other is the return of `iIsEnable == 1`. The comparison already gives the bool, so I return it directly. The cast of `obj` to int and the surrounding null check stay as they are, so the semantics don't change. In the custom command switch, one case ends with `break` wrapped in its own braces after the timer restart block. The braces do nothing, so I drop them and keep a plain `break`.

In the control handler the stop path is written as `case 1` and again as `control == 1` before calling `Stop()`. I replace both with `Advapi32.SERVICE_CONTROL_STOP`, which probably already sits in the interop class next to `ServiceControlHandlerEx`. I need to confirm that it exists, has the value 1, and is a compile-time constant, because a `case` label requires one. I leave `case 5` and `case 11` as literals in this pass. I would add names for them only after checking what the interop class defines, rather than inventing constants here.

The power branch compares `eventType` against 18, 6 and 7, then passes `PowerBroadcastStatus.ResumeAutomatic`, `ResumeCritical` and `ResumeSuspend` to both `PowerEvent` and `OnPowerEvent`. The enum already carries those values, so I compare against `(int)PowerBroadcastStatus.X` instead of the magic numbers. That ties each test to the status it dispatches, so the number and the enum can no longer drift apart. The cast is needed because `eventType` is compared as an integer. Each branch keeps its order and its calls.

In the device notification handling, both the arrival and the remove-complete paths build a `Guid` named `test` from `dbcc_classguid`. They format it with "B" for the case-insensitive comparison against the fixed interface GUID, and log it again on a match. I rename it to `classGuid` in both places, including the log calls. The log text, the format specifier, the comparison string and the timer stop/start are untouched, so log output stays byte-for-byte the same.

Nothing here should change behavior, so a test should confirm that. A stop control still reaches `Stop()`, and a shutdown control still reaches `OnShutdown()` after the 177 custom command. Resume events 18, 6 and 7 still dispatch the matching `PowerBroadcastStatus` values. The device interface GUID comparison still restarts `BehaviorStatusTimer`. The data folder path from `OnStart` and the overclock-enable flag read from the registry produce the same values as before. A clean build also shows that the stop constant resolves and is valid as a case label.